In the plug-in selector dialog, clearing the search box highlights the category I had picked before searching again, but the list underneath shows every plug-in instead of that category's plug-ins. For example, with Favourites chosen, typing and then deleting a search leaves Favourites selected over the full library. Clearing the search should bring back the category's own list, exactly as if I had clicked it.

When `_searchText` becomes empty, the handler in `PluginSelectorDialog` restores `_categoryList.SelectedIndex` from `_lastCategorySelectedIndex` if that index is above 0. Index 0 is the search-results category, so it is skipped. The code then falls through and refills `_pluginGrid` with `_provider.GetAllPlugins()`. Assigning `SelectedIndex` probably does not raise the selection-changed handling that loads a category's plug-ins, and even if it did, the refill with all plug-ins afterwards would overwrite that list. The fix, when a real category was remembered, is to call `_categoryList.OnSelectionChanged()` myself and return at once. That reuses the same loading path a click takes, so I don't copy the category-filtering logic here. When no category was remembered, or only index 0 was, the handler still shows all plug-ins as before.

The test needs a category whose contents differ from the full library. I mark "beta" as a favourite, set `DefaultGroup` to Favourites, and open the dialog, and the grid should then contain only beta. Setting the search text to "gam" and calling `OnChanged` should give just Gamma. Clearing it and calling `OnChanged` again must give beta alone, not the whole library. Since the favourite flag and the default group are shared state, a `finally` block has to close the dialog, clear the favourite and restore the previous group.